The toStringList methods in the ManagedTDK.Interfaces types use meaningless local names like list and list1. Anyone reading them has to trace the code to see which list is a single row and which is the collection of rows. The locals should get names that say what they hold, with no change to the output.

Each toStringList builds string rows for display. The word-level method builds one row of WordLow, WordHigh, Description and Value, then appends one row per entry in Bits when Bits is non-null and non-empty, and returns the list of rows. The bit-level method returns a single row: an empty first cell, then "Name - Description", then Value. A third type with a virtual toStringList returns Field, SubField and Value. In all of these the locals are called list or list1, which hides the difference between "one row" and "many rows". That difference matters in the word-level method, where both kinds sit side by side.

I'm renaming the locals only. The outer collection becomes rows, the word's own row becomes itemRow, and the single-row results become row. I'm not restructuring the code, for example into collection initializers, because that invites behavioural drift in what should be a purely cosmetic pass. Cell order, the null and empty check on Bits, and the return types stay exactly as they are. Existing tests, or a quick check of each toStringList output against its current result, should confirm nothing changed.